The stock list screen's code is hard to read because its names mislead. The company record read from the local database is held in a variable called `customer`. The string array returned by the stock-list endpoints is called `customerValuesList`, even though it holds item fields such as serial number, name and quantity. Three methods also copy the shared HTTP client into a throwaway local with an unclear name before using it. I want the names to say what the values are, with no change at all in what the screen fetches, shows or prints.

The page loads company details from SQLite into the static fields of `CompanyInfoClass`. It then calls the stock-list endpoints in three places: the list load, the print routine and the search. Each call deserializes a flat `List<string>` and walks it in fixed-size strides to build `SaleItem` rows. The logic works. The problem is that the vocabulary is wrong. The first row of the `companyinfo` table is bound to `customer`, and the item array is `customerValuesList` in all three methods. That reads as if the screen deals with customers, but every field pulled out of it is an item field: `_sn`, `_description2` and `_balance2`.

The HTTP calls have a smaller version of the same problem. Two methods do `var clienthan = httpClient;` and the search does `var clientHandler = httpClient;`. Each then calls `GetAsync` on the alias. The alias adds nothing, and `clientHandler` wrongly suggests an `HttpClientHandler` rather than the client itself. The print routine's catch block also spells out `System.Exception` while the rest of the file uses `System` types unqualified. `Uri.EscapeDataString` in the search URL is one example.

I will rename the company row to `company` and the item array to `itemValues`. I will call `httpClient.GetAsync` directly and drop the aliases. A wider cleanup would be tempting, since the three loops are nearly identical and could share a helper. I am keeping this to renames on purpose. The loops do not all use the same stride: the list load and the print routine step by 5, and the search steps by 3. Merging them would mean deciding which layout each endpoint really returns. That is a behavioural question for a separate look, not something to fold into a readability pass. The comment in the search loop calls its three-string layout the same as the full list's. That contradicts the five-string comments in the other two methods and needs checking against the endpoint, but I am not touching it here.

Nothing in the control flow should move. The null and `Count > 0` checks, the index arithmetic `i`, `i + 1` and `i + 2`, the `decimal.TryParse` fallback to 0, and the `"N"` formatting all stay as they are. Only the identifier changes. The `?? ""` fallbacks on each company field also stay. The out variable `balance` is scoped to each loop body, so the new names cause no clash. `itemValues` and `company` are local to each method, and each method declares its own.

The change to unqualified `Exception` needs `using System;` at the top of the file. It is probably there, because `Uri` is used bare, but I should confirm it. I should also confirm that no other imported namespace brings in an `Exception` type that would make the name ambiguous or quietly pick a different type. Otherwise no other file should care, because every rename is local to a method body.

For tests, this should behave exactly as before. Loading the company info should still fill every `CompanyInfoClass` field, with empty strings for nulls. A list response like the one in the comment, `["A1","Bolt","12","5","4"]`, should still produce one row showing serial A1, name Bolt and a quantity formatted to two decimals. The search path should still build its rows and escape the search text the same way. An empty or null response should still add no rows on any path.